After leaving a table through the leave popup, the player lands back in the lobby, but the transition gates that closed over the table never open again. The lobby stays hidden behind the transition overlay. Once the lobby has loaded, the gates should open over it so the player can see and use the lobby.

In loadLobby, once the lobby data arrives, the controller sets the real balance, preloads promotion items and awaits showLobby. Two continuations are chained off that task, the second hanging off the first. The first continuation, RootController_loadLobby_33__Fun_2, holds only handleErrorOnLobbyLoading. Its summary says only a failure moves on, and on success it returns null without doing anything. So nothing reverses the gates that closed when the table was left. The success path of that first continuation is the natural place to open them, because it runs right after showLobby completes. Doing it earlier, before the await, would reveal the lobby before it is built.

The continuation needs the controller to call openGates, so I give it the RootController as a constructor argument and keep it in a field. At the call site, that means passing this.self alongside the error handler. The error branch stays as it is and still goes to handleErrorOnLobbyLoading. I'm not sure whether openGates is harmless when the gates are already open, for example on a first load or a reload; that still needs a look. The leave-table test should wait for the lobby and then confirm that scenePopupTransition16x9 is no longer shown.